The crash reporter rejects valid contact email addresses whose top-level domain is longer than four letters, such as .museum or .photography, so those users cannot submit a report with their address. Separately, when uploading a report fails partway, the zip file and the outgoing request stay open. The zip can stay locked and connections are not released. A successful upload also leaves its server response open. Any email with a top-level domain of two or more letters should be accepted, and every upload attempt should release its file and network resources, whether it succeeds or fails.

IsValidEmail matches the domain tail against `[a-zA-Z]{2,4}`, which caps alphabetic top-level domains at four letters. Many real domains are longer now, so the check turns away legitimate addresses. Removing the upper bound so the pattern reads `{2,}` fixes that. The other parts stay as they are: the two-letter minimum, the numeric `[0-9]{1,3}` alternative for bracketed IP literals, and the rest of the expression.

In PostFile, `requestStream` and `fileStream` are declared as locals inside the try block. The catch block traces the exception, clears `request`, and raises one generic exception. Because both streams are out of scope in the catch, it cannot close them. If GetRequestStream succeeds but a later write or the FileStream read throws, both handles stay open until garbage collection. For the zip, that probably means the file stays locked while the reporter is still running. I am hoisting both declarations above the try, initialised to null, and only assigning them inside. The catch can then close whichever one actually got opened. The null checks cover failures before either stream exists, for example while the request is still being built. The success path probably closes both streams already, since the added comment describes the failed-write case. That needs a quick look so the catch does not double-handle anything important. Closing an already closed stream is harmless anyway.

Further down, the finally block only nulls out `request`, so a `response` that was obtained successfully is never closed. That holds the connection. I am closing it there when it is non-null. A finally block covers both outcomes and avoids repeating the close in each branch. I am not switching to `using` blocks, because the existing structure converts every failure into one generic exception that PostReport relies on through PostComplete(true). Keeping the try/catch shape leaves that contract alone.

Tests should pin down the email rule first. An address with a six-plus-letter top-level domain should pass, a one-letter top-level domain should still fail, and a bracketed numeric address should still work. For uploads, a test should force a failure after the file is opened, then confirm that the zip can be opened for writing or deleted afterwards and that the generic exception is still raised.